The library namespace is moving from `bririlin` to `kairo`. This form still imports and fully qualifies types under the old `bririlin` names, so it won't compile once the library is renamed. It needs to use the new namespace so the project builds consistently.

This file pulls in `bririlin`, `bririlin.unity`, `bririlin.unity.m3d4.util3d` and `bririlin.unity.util` through using directives. It also spells out `bririlin.unity.m3d4.util3d.Vector3D` in full for the `temp_gPos` and `temp_sPos` fields. The full qualification is probably there to keep this `Vector3D` apart from another type of the same name, maybe one under `main`. So when I rename these to `kairo`, I keep the full path rather than shortening it to `Vector3D`, so that name resolution doesn't change.

This is a plain namespace rename with no change in behavior. The untouched members like `temp_dispSPos` and `kitchen` stay exactly as they are. The library's own namespace declarations and every other file that refers to `bririlin` have to change along with this one, and I should search the whole project for leftover references. The real test is a clean build with no unresolved `bririlin` symbols and no new ambiguity errors about `Vector3D`.